Several test classes each carry their own copy of the same left-click routine: press at a screen point, wait a frame, release, wait a frame. In CharacterTests it is a private static ClickAt. The copies should become one shared click, so the click's timing lives in a single place and stays the same everywhere.

Right now CharacterTests.ClickAt(Vector2) does a full left click by itself. It calls WindowInput.EnsureDevices, moves the mouse to the point, sets the left button down, runs TestWorld.Frames(1), releases the button and runs one more frame. AccountTests.Press, ScreenTests.ClickAt and RoomTests.Click hold the same lines. TestWorld.Click(string) holds them too, pointed at a found button's center. If the frame count or device setup ever changes, five places have to change in step.

TestWorld already owns Frames and the button-by-text Click. So I'm adding a public TestWorld.ClickAt(Vector2) that does press, a frame, release, a frame. Click(string) will call it with the button's center. In CharacterTests I'll keep the local ClickAt, since its callers use that name, and make it a one-line forward to TestWorld.ClickAt. The other test classes will forward to it the same way. The existing tests that click controls already check this behavior, so I'm not adding a new test.